In the headless-package grid, the operation column's buttons are driven by the wrong data. The column reads ReadOnly, and the sub-parcel button only lights up when IsSubjoin is "1". The data now carries the claim state as IsClaimed and the sub-parcel flag as the text "是". As things stand, users cannot reliably edit or cancel a package, or open its sub-parcels. The grid should read the current fields and enable each button correctly.

The CustomDrawCell-style handler casts e.CellValue to int. It branches on 0, 1 and 2 to enable or disable the three right-hand buttons. For state 0, edit is enabled, cancel is disabled, and the sub-parcel button is enabled only when rowData.IsSubjoin equals "1". The comment says the operation column is bound to ReadOnly. In the designer, the operation and claim-state columns are being rebound from ReadOnly (and, in the other grid, from ClaimeState) to IsClaimed. The colSubjoin column moves from IsSubjoinStr to IsSubjoin. So the cell value that reaches this handler is now the claim state. IsSubjoin is probably now the display string, "是" or otherwise, rather than a "1" flag, so comparing it with "1" would never match and the sub-parcel button would stay disabled.

I'm keeping the handler's structure and changing only the comparison to "是", plus the comment, so it names IsClaimed and the new literal. Checking a display string is brittle, but it matches what the column now binds. The (int) cast still assumes IsClaimed boxes as an int; a null value or another type would throw, so I need to confirm the model property's type. The click handler that uses the same button indexes, and any other place that compares IsSubjoin with "1", still need a look. A test should cover a state-0 row with IsSubjoin "是" (sub-parcel button enabled) and with any other value (disabled).